The member pages no longer build against the current business layer. The UPMS security namespace import is gone, and the business methods now return the log ID and error text as output values instead of taking them by reference. The callers need to compile again and keep the same behaviour.

Right now this page calls businessObj.UpdateMemberLevel with ref logID and ref error. The file also imports Dalrora.UPMS.API.Security. The business layer has probably switched those two parameters to out, so the ref call sites fail to compile. Nothing in this file seems to need anything from the Dalrora namespace, so I'll drop that import rather than keep a dependency we don't use. The salesman page has the same issue with UpdateSalesman's error parameter, so I'll fix it the same way. I'll change the call to out and leave the argument order and the rest of the call untouched.

With out, the method has to assign logID and error on every path. Any values the page set before the call stop reaching the method. I still need to check whether the page relied on those starting values, and whether the result branch reads logID only on success. A test should confirm that a level change still succeeds and that a failure still returns its error text.